The properties dialog's text page offers FocusOnTextControl, but the dialog addresses its pages through a different member name, so it cannot move the keyboard focus into the text field. Expose focusing under the name the dialog expects, and let the page refer to the dialog's context type by a readable alias.

Today TextPage has a public FocusOnTextControl, and that is the only way to send focus to the text control. The dialog code reaches pages through members with unclear names like _f5c4d_, and the page also has to name the context type the dialog hands it, _c39a_. Other pages in this namespace are getting a local alias for _c39a_ under various readable names, with the same comment about the main window's services. I'll add a TextPageOptionsDialogContext alias here too.

For the focus call I'll add _f5c4d_ as a one-line forwarder to FocusOnTextControl rather than renaming it, so existing callers keep working and the focus logic lives in one place. Whatever guards FocusOnTextControl already has, the forwarder gets them too. Whether anything calls _f5c4d_ through an interface still needs a look. A test should check that calling _f5c4d_ behaves the same as calling FocusOnTextControl.